When a round finishes and is saved, leaving the game afterwards still undoes that round's computer swap, so the roster no longer matches the saved result. A completed round's swap should stay; only a swap from an unfinished round should be rolled back.

At round end, the last seat's player_id is written to LOWEST_NUMBER, which decides who rotates out next round. ResetPlayerInfo undoes a swap whenever LOWEST_NUMBER is above 0 and m_PrevPlayerData is non-null. Nothing clears m_PrevPlayerData once a round is over. So a later reset after a finished, saved round still reverts that round's trade, as if the round never happened.

The simplest fix is to null m_PrevPlayerData where the round-over branch sets LOWEST_NUMBER. The existing null check in ResetPlayerInfo then treats "round finished" the same as "no swap yet". I prefer this to a separate round-over flag because that check already exists. A swap made for a new round probably sets m_PrevPlayerData again, so quitting mid-round should still restore; I should confirm that. The comment in ResetPlayerInfo needs updating. A test should play a round in which a computer comes last, continue, then quit, and check the roster afterwards.